Rethrowing an exception after calling PreserveStackTrace loses the frames of the original throw, so the trace no longer shows where the error first happened. It should keep the first throw site when the exception is rethrown, and a test should prove that.

PreserveStackTrace currently looks up the private Exception method PrepForRemoting by reflection and invokes it if it is found. The method still returns the same exception, and the call is guarded with a null-conditional, so a missing method silently does nothing. In practice the original frames are still lost once the exception is thrown again. I plan to bind to the private InternalPreserveStackTrace instead, which is probably the runtime hook meant for keeping the current trace across a rethrow. I will rename the cached field to match and keep the try/catch lookup and the null guard, so a runtime without that method still degrades quietly.

The existing test only checks that the call returns the same instance. That passes no matter what happens to the trace, so I am dropping that assertion from the mixed test. In its place I am adding a dedicated test that throws an IOException from a helper, ThrowFirst, catches it, and rethrows it with throw exception.PreserveStackTrace(). The test then asserts that the rethrown StackTrace still contains the helper's name.